In the INI helper, the method that reads every value in a section collects those values into a local named `keyNames`. The name says key names but the variable holds values. That is confusing next to `GetKeyNames`. Rename it to reflect what the method actually returns, with no change in behavior.

The method takes a section name and throws ArgumentNullException if it is null. It allocates a co-task buffer of MaxSectionSize times the system char size. It then builds valueArray by calling IniReadValue for each entry in keysArray against inipath. That array is assigned to a local called keyNames, and the finally block frees pReturnedString. The array holds values, not key names. The misleading name is easy to confuse with the neighbouring GetKeyNames method, and it invites bugs when someone edits either one.

I am only renaming the local to values. I considered returning valueArray directly and dropping the extra local. I am keeping the assign-then-return shape because the return sits outside the try/finally and the local is declared before the try. Behavior, allocation and freeing stay exactly the same, so no new test is needed. Any existing test should still see the same array of values.